Each successful login adds another keep-alive echo handler to the shared broker sync, so users who log in more than once send several echoes per tick. Shutdown also decides whether to close the viewer on the wrong field, and RPC timing logs can throw when the request is null. Logins should send exactly one echo per tick, and shutdown and logging should behave reliably.

After login, when the keep-alive timer is enabled, the code starts `Util.BrokerConnectionSync.Instance` and subscribes a new lambda to `BrokerKeepAliveEvent` with `+=`. That instance is shared, so every later login stacks another handler and each tick dispatches multiple echoes. The existing comment already admits this. I could keep the previous handler in a field and unsubscribe it before adding a new one. But only one echo handler ever matters, so plain assignment is simpler. A C# event cannot be assigned from outside its class, so I have to check how `BrokerKeepAliveEvent` is declared. It probably needs to become a settable delegate.

In the shutdown path, the guard tests `_ViewerService`, yet the block closes the host. Per the comment, closing the host raises Closed, which ends the process. The guard should test `_ViewerServiceHost`, the object actually being closed. The RPC timing log reads `rpcRequest.MethodName`, so I will use `?.` there. Code after it may still dereference `rpcRequest` and needs a look. Tests should check three things: two logins produce one echo per tick, shutdown closes when the host exists, and a null request does not throw in trace logging.